The combatant HUD code uses terse or misleading local names that make it hard to read. When HUD instances are built, the new instance is called "combatant" even though it is a HUD instance and is then given the actual combatant. The renderer fallback uses "rens", and the faction or enemy check uses "isE". A reader has to decode these names to follow the logic. I want these locals renamed to say what they hold, with no change in behaviour, as part of a wider naming cleanup across the framework.

In the HUD creation loop, the cast result of hud.CreateInstance() is stored in a local named combatant, and the code then calls combatant.SetCombatant(this.owner). That reads as if a combatant were being assigned to itself, and it hides the fact that the list being filled is hudInstances. In the renderer check, when the owner's renderer is missing, disabled or inactive, the code collects the root's child renderers into rens. It picks the first one that is non-null, differs from the current renderer, is enabled and is active in the hierarchy. In the faction check, isE holds whether the owner is an enemy of the active group's leader. It is compared against and then stored into isEnemyOfPlayer.

I am renaming these to hudInstance, renderers and isEnemy. For the HUD local I considered something like instance. I prefer hudInstance because it matches the hudInstances field it is added to. isEnemy stays shorter than the field isEnemyOfPlayer, so the comparison still reads as local against field. The method bodies stay the same apart from the rename. That includes the renderer loop's break on the first match, keeping the old renderer when nothing qualifies, and the Bestiary reset. The other files in this cleanup follow the same pattern, such as sceneChanger, oldFieldLeader and scope.

The risk to check is that a new name does not collide with another local, parameter or field in the same scope. For example, renderers must not shadow a member, and hudInstance must not clash with a loop variable named hud or anything similar. The compiler will catch most clashes, but shadowing a field would not be an error, so I will check the enclosing class. There is no new behaviour to pin down in a test. Existing tests should still pass, and it is worth confirming that HUDs still rebuild when the faction or the enemy relation changes, and that renderer fallback still picks the first qualifying child.